Exporting a report to Excel and picking an existing, larger file to overwrite can leave a corrupt workbook. Stale trailing bytes from the old file remain after the new content. Saving over a file should replace it completely so the export always opens cleanly.

The export handler writes the workbook with `wb.Write(fs, false)` into a stream from `File.OpenWrite(saveFileDialog.FileName)`. OpenWrite opens an existing file without truncating it. If the new workbook is shorter than the file it overwrites, the old tail stays after it. A comment in the code already describes this hazard. I'll switch to `File.Create`, which truncates an existing file or creates a new one, so the on-disk length matches what `Write` produces. The other option is OpenWrite followed by `SetLength(0)`, but that is clumsier than asking for create semantics directly.

The current block uses `await using`, but nothing in the write is asynchronous, so a plain `using` is enough. Once the truncation is fixed, the warning comment no longer applies and can go. The `Core.Entities` import looks unused here, as in sibling files, so I'll drop it. A test should export over a larger existing file and check that the result matches a fresh export byte for byte.